The MMS download has several faults. In TRIG mode it downloads files older than the time in the task file. A directory with more than 1000 matching files crashes the run. A remote path that ends in a slash has every slash stripped when the local folder name is built, so nested paths get merged into one name. When CFF or CFG files are moved instead of renamed, they are not counted as done and the final file time does not advance. All files should follow the same time rule, large directories should work, the folder structure should be kept, and both outcomes should be counted the same way.

The TRIG path (turboOption "0") lists files without filtering them by time. Every listed file then goes straight to the single-file download routine, which logs "Downloading:" and fetches it. The other modes compare each file's time against the task file time before they download. That comparison is missing here, so files already handled in an earlier run come down again. The simplest fix is to put the check at the top of that routine, before the download, and only for TRIG mode. fileTime probably holds milliseconds, because it is divided by 1000 before being compared with CommonFileOperations.GetUNIXTime(taskFileTime). A file whose time equals the task time is skipped, matching the "older than or equal" rule. When a file is skipped, the routine logs why and returns 0, so it does not count as downloaded.

In MMSConnect, fileDateTimeArray is a fixed string[1000] filled in listing order, and the comment already admits that more than 1000 matches overflows it. I could switch to a List<string>, but the array is sorted together with potentialDownloadList before download, and I don't want to touch that sort. So I keep the array. Just before writing, when the index x reaches the array's length, I double its size with Array.Resize. The sort should still be checked: if it sorts the whole array and not just the first x entries, the unused null slots could cause trouble. The comment should then say that the array grows.

For the local network path, when remotePath ends in '/', the code currently calls Replace("/", string.Empty). That removes every slash, not just the last one, so a path like "a/b/" turns into "ab". The intent is clearly to drop only the trailing separator, so I remove just the last character. The other branches, and the special case where the path is exactly "/", stay as they are.

The CFF and CFG handling has the same problem twice. When fileCount reaches 0, the code either renames the file via RenameFile or moves it into the output path with File.Move. Only the rename branch computes filetimeInt, updates finalFileTime through MMSFileOperations.GetFinalTime and increments done. A run with renaming turned off does deliver the files, but they are not counted, and finalFileTime stays where it was. That probably means the next run's starting time never moves forward. I move those three statements out of the rename branch so they run after either branch. The CFF case uses filetime and the CFG case uses cfgFileTime, and each keeps its own time source. The CFF comment currently states the old behaviour, so it needs rewriting.

Related files are getting similar hardening: empty remote path entries, missing device names, a token splitter that can now grow past its 20 slots, and the other protocols' time lists growing the same way. I'm not changing anything there in this file. I should still check that the MMS task parsing uses the same deviceName default.

For tests, I want to pin down several things. A TRIG run with a file older than the task time, and one with the same time, should download neither and report 0 for each. A directory with more than 1000 matching files should finish and keep each time paired with its file after sorting. A nested remote path ending in a slash should produce a local name that keeps its inner separators. With renaming turned off, moved CFF and CFG files should count toward done and advance finalFileTime just as renamed ones do. The engine test is also being set to run under a de-DE culture, so date formatting on day-first machines is covered as well.